The wheel's countdown always shows the full wait in hours, ignoring how many hours have passed. A player away for a day or more may not get the reward, because elapsed time seems to wrap around every 24 hours. The timer and reward check should use the real elapsed time.

The hour field of the countdown `DateTime` is built from `timeForOneTurn - 1` and never subtracts the elapsed hours. So after nearly a full wait the display still starts near the top, even though the minutes and seconds move. The reward check uses `difference.Hours`, which is only the hours part of the `TimeSpan` and resets every day. After 25 hours it reads 1, so `timeForOneTurn - 1` is probably not below 1, and no reward is given. Using `(int)difference.TotalHours` in both places fixes both faults, since it counts all hours including whole days. Once the elapsed hours reach `timeForOneTurn`, the hour argument goes negative and `DateTime` throws. The existing `ArgumentOutOfRangeException` catch skips the timer update, and the reward branch then runs.

`CardManager` has the same timer code and needs the same fix. Its card pick also uses a fixed range of 9, which I am changing to `cardName.Length`. Tests should cover two cases. At 4.9 hours elapsed, the timer text should read about `00 : 05 :`, which probably assumes a five-hour turn. At 25 hours elapsed, the turns should be reset to full.